The invoice domain code that reads and writes XML is hard to follow because its local names mislead. The product list called "news" actually holds existing products that are missing from the incoming XML and are about to be removed. "newXML" is just the Products element, and "inv_list" is really the list of known types for the serializer. I want these names to say what the values are, with identical behaviour, so future changes to the product-sync logic are less error-prone.

In the method that loads the invoice from an XElement, the code takes the Products element and collects the Product children and their id children. It joins the id text into proId and splits this.Products into olds (ids present in proId) and news (ids absent). Later, when the document has an id, the code loops over news and removes each one from this.Products as a ProductInv. That is the opposite of what "news" suggests. I'll rename it to deleted, and rename the Products element variable to productsElem. The .Select(c=>c) calls are identity projections, so I'll drop them; ToList gives the same elements in the same order. In GetXMLData, inv_list only holds typeof(ProductInv) and is passed to DataContractSerializer as its known types, so knownTypes is the honest name.

This is a rename plus dropping the identity projections. The matching against proId, the Fkey construction and the serialization stay exactly as they are. The companion domain classes get the same cleanup: misleading names like xTotal2 and the sSignedXML root, and redundant loop copies. After renaming I need to check that no later use of the old names remains in the method bodies. Tests should pin down behaviour rather than names. Loading a new invoice (no id) should add every product. Updating an existing invoice should remove products whose ids are absent from the XML. GetXMLData should still produce the same serialized output and Fkey.